Pressing Enter in this drawing window is supposed to behave like clicking OK. Today it skips part of what the OK button does, so listeners and the window's result can disagree with a button click. Enter should take exactly the same path as OK.

Right now the Return case in the key handler sets ret to "Create Geometry", moves focus to the window so any editor still being typed into commits its value, then calls Okay() and breaks out of the switch. Whatever follows the switch then runs with that ret. The OK button goes through okayButtonHandler instead. Per the intent I'm writing into the comment, that handler sets the result, notifies listeners with "Create Geometry" and closes the window. The keyboard path copies only part of that by hand, so the two can drift apart. I should check the rest of the method and the handler body to confirm exactly what differs.

I'll keep the focus change first, so edits still commit before the OK logic runs. Then I'll call okayButtonHandler(this, null) and return right away. Returning skips the code after the switch, which would otherwise announce "Create Geometry" a second time. I also drop the ret assignment for Return. Passing null for the event args is fine only if the handler never reads them, so I need to verify that. Escape stays unchanged. A test should press Return with an editor focused and check three things: the edited value is committed, listeners get "Create Geometry" exactly once, and the window closes with the same result a button click gives.